Exporting an image package, and its XMP sidecar if one exists, has to work on every framework the project targets. When the caller has already dealt with a duplicate path, an existing file at the destination should still be replaced rather than causing an error.

Today the export moves the temp package to finalEIPDestination with the three-argument File.Move, passing argFilePathDuplicationHandled as the overwrite flag. It does the same for the sidecar, from tempXmpPath to finalEIPXmpPath. That overload is probably missing on a framework this code is built for, so I need the same effect with the basic two-argument move. When the flag is set and the destination exists, I delete it first and then move. When the flag is false, the move still throws if the target exists, as it does now. Unlike the overwriting move, delete-then-move is not one step. If the move fails after the delete, the old file is gone. I accept that for the package, since the user asked to replace it anyway.

The sidecar path sits inside the existing try/catch. A failed delete or move there is only logged and does not fail the export, as before. Tests should cover three cases. With the flag true, both package and sidecar overwrite existing files. With the flag false, an existing package causes an exception. When no destination exists, both move normally.